The report exporters write their pdf_lists rows through a helper whose name is misspelled as insertdate, though it inserts data rather than dates. The call should be renamed to insertdata so the name says what it does, consistently across every report.

Here, in the 中学生学习方法测试表 report, the fallback after the lookup calls ftpc.insertdate with an insert into [pdf_lists]. It passes the report name as a literal, then the patient number and name and the logged-in user's id through SqlQuote, and then the other columns. It inserts a whole row, and the short test date is only one of its columns; "date" is a typo for "data". The other reports make the same call on dx, sollalix, sollalix1, har and hstr, so the rename of the helper probably happens in its declaring class as well. Every caller has to move at once, or the build breaks.

I am keeping this a pure rename. The SQL text, the quoting helpers and the comment about matching the earlier lookup stay as they are. I am also not adding an insertdate alias, since that would keep the misspelling alive. A test only needs to confirm that the project compiles and that an export still inserts one pdf_lists row with the same values.